The fossil timeline specimen panel is hard to read, and one of its comments is wrong. The note on the period boundary positions says the last step to "Complete" is the odd one out. It also says that step is 170 units, which contradicts "170 apart" and does not match the numbers. The field for the "Complete" boundary and the two local positions used to size each specimen's bar have vague names. I want the comment to describe the spacing correctly and the names to say what they hold. How bars are laid out on screen must not change.

The panel places each specimen on a vertical axis using fixed boundary positions. The Permian and Triassic fields hold -375, -205, -35 and 145, and the "Complete" field holds 315. `GetYPos` maps a `Periods` value to one of these and returns 0 for anything else. `SetSpecimen` takes the start period's position as the widget's base. It takes the end position from the period after `endPeriod` and uses their difference to size the timeline sprite and the parent widget and to place the top icon 30 above the bar. The numbers are consistent, but the doc comment is not. It says every step is 170 except the last, then calls that last step 170 as well. In fact the three steps from -375 up to 145 are 170, 170 and 180, and the final step from 145 to 315 is again 170. So the irregular step is EarlyTriassic to MiddleTriassic, and that is what the comment should say.

The names add to the confusion. Every other boundary field ends in "YPos", but the "Complete" one is just `complete`, which reads like a flag. I'm renaming it `completeYPos` and updating its one use in `GetYPos`. In `SetSpecimen`, `yPos1` and `yPos2` hide which end of the bar each one is. `startYPos` and `endYPos` make the arithmetic obvious: end minus start is the bar length. I'm renaming rather than restructuring because the logic is right. Changing it here would mix a behaviour change into what should be a readability fix.

No value, expression or control flow changes, so layout should be identical. The field is private, so the rename stays inside this class. Still, it's worth searching the project for any serialized or reflective reference to `complete` before assuming that. A test should pin `GetYPos` to the five boundary values. It should also check that a LatePermian-to-EarlyTriassic specimen gets a 350-unit bar, matching the existing comment, with the top icon at 380 and the parent widget 410 tall.